The flower view test builds its own throwaway server script. That script has a player 20002 "rose" with 15 flowers and an empty flower history. The other UI tests are moving onto the shared shipped world, where rose is friend 30003 with real flower history. This test should run against the same world and check what that world actually holds, so all the tests exercise one consistent set of server data.

Right now the test calls Client.Serve with Client.World plus inline replies for 52.4 and 52.8, then enters the world itself. That invented player 20002 exists only inside this test, and the history it replies with is empty, so the history list is never really checked. The shipped world has a friend 30003 "rose", job 2, level 40, with 15 flowers. It probably also ships a 52.8 history with two entries. The love zone, confession, daily goal and daily notice tests are already moving onto Client.Shipped, so this test should follow the same pattern.

I'll have Client.EnterWorld(Client.Shipped) return the server, and drop the separate EnterWorld call. I'll open the view for 30003 and assert that roleId matches. I'll also pin GlobalFlowerHistory.list.Count at 2, so a non-empty history path gets covered. The name and count labels stay as they are: "rose" and "15". The comment should say that players reach this view through the friends' flower button. I'll call OpenView directly for now, though tapping through the friend list is probably the end goal. I still need to confirm that the shipped data really answers 52.4 and 52.8 with these values.